The registry helpers for GarneTo settings are reached through separate get_/set_ calls, so reading and writing the same value look unrelated at call sites. I want them as one indexed property, regKey_GarneTo_Value, that reads and assigns the same way. Behaviour must not change.

When the user picks a partition, the open dialog saves "Locatie Folder Baze Date" under the empty subfolder by calling set_regKey_GarneTo_Value. The value is the item text up to the first colon, plus ":\", so "D:\ [Data]" is stored as "D:\". It then sets DialogResult to OK and closes. clsFormatareCombo uses the same key: it reads it through get_ in getFolderParinteBazeDeDate and writes it through set_ elsewhere. I am turning that getter and setter pair into one parameterized property, so every caller of the old names has to switch to the property. Here that means reading the call as an assignment. The subfolder, key name and computed value stay exactly the same.

Edge cases do not change. The code still runs only with exactly one selected item, and it still depends on the text containing a colon. The property change does not touch either condition. I should search the project for any remaining get_regKey_GarneTo_Value and set_regKey_GarneTo_Value callers. A test should pin down the round trip: a value assigned through the property reads back the same, and a drive item's text is saved as its root.